Source comments in the tray menu view model and the settings window coordinator start with internal error-tracker codes like "ERR-5002" and "ERR-4702". Readers without that tracker gain nothing from them, and the codes clutter the explanations. The comments should keep their explanations and drop the codes.

In TrayIconViewModel, the comment in OnHotkeysChanged and the one on the hotkey gesture in the case row both start with "ERR-5002:". The Russian text that follows already explains the behaviour. The hotkey copy can change when it is reassigned or becomes taken again, so the menu is rebuilt through _dispatcher.InvokeAsync(Refresh), and the gesture shown in the row is a live copy, not a constant. The prefix only points at a ticket, and tickets get renumbered or closed. So I cut just the prefix and capitalise the first word of each sentence. I keep the wording as it is and do not rewrite it into English, to keep the edit small and the history clean.

This is comment-only, so nothing runs differently and there is nothing for a test to pin down. The same cleanup applies in SettingsWindowCoordinator.ShowAsync, where "ERR-4702:" comes off. Other files probably carry similar prefixes, and a search for the "ERR-" pattern should find them so the codes are removed consistently everywhere.